Clicking the button that shows team details for the team chosen in the FilterName list does nothing. The list now holds aggregated team statistic entries rather than plain teams. Choosing a team there should open its full details for the world currently being viewed.

Right now SeeTeamsDetailsClick casts FilterName.SelectedItem to SqlTeam. The filter list probably binds to DataBaseLite.SqlStatAgrTeamFull entries now, so the cast returns null and the `team != null` guard skips the whole body without any error. The team is still there: each entry carries it under FullTeam.sqlTeam. So I cast to SqlStatAgrTeamFull and take the team through that path, and I guard the selection against null so an empty selection still falls through the existing check.

For the world id, I stop reading team.IdWorld.Value. That field is nullable, and the team reached through the stat entry may not have it set. The view already knows which world is open through view.WorldInfoCurrent.IdWorld, so I pass that to GetFullTeam. I should still check whether FullTeam can itself be null, and whether WorldInfoCurrent is always set by the time this button is clickable. A test should select a stat entry and confirm that GetFullTeam gets that team's Id and the current world.